The condensed info card strips the price colon and value run from the price heading and price lines when the price is Exact or Maximum. Those pieces never come back. If the same control is later tidied for a card whose price type differs (for example Negotiable), the text stays stripped and displays wrong. Tidying should give the correct layout for the current price type every time, whatever was shown before.

Right now `Tidy` checks that `CardViewModel.Card` is an `Info`. For Exact or Maximum price types it removes `PriceColon` from `PriceHeading.Inlines`, plus the separate value run. The doc comment even says removed inlines are not restored. That is why a second call has no effect. It also means the control can't recover if the card changes to a price type that needs those inlines, or if the control is reused. The removal is destructive, and nothing remembers what the original XAML content was.

My plan is to snapshot the inlines of `PriceHeading` and `Price` into lists in the constructor, right after `InitializeComponent`. At the start of each `Tidy` I clear both inline collections and re-add the snapshot, and the existing removal logic runs afterward. This keeps `Tidy` idempotent and also makes it reversible. I prefer a snapshot over toggling visibility on individual runs because the current code works by removing inlines, so restoring them touches the least. Re-adding uses the same `Inline` objects, so named references like `PriceColon` stay valid for `Remove`. The doc comment needs updating. A test should tidy as Exact, switch the card to Negotiable, tidy again, and check that the colon and value runs are back. Calling `Tidy` twice should still give the same result.